In Converse, the local names don't say what the values mean. `isRecruit` is an int from 0–27 that picks which patronConversation text to show. It is not a yes/no recruit flag, and recruiting is really decided by a separate roll. `conversationValue` is the portrait frame for the patron. Please rename both so the next person reading the recruit logic isn't misled. Behaviour must stay exactly as it is.

Right now `isRecruit` holds `random.Next(28)`, so it ranges over 0–27. It is used three ways. A value of 0 forces the frame to 4. A nonzero value allows the separate `random.Next(5) == 0` recruit roll. In the non-recruit branch it is appended to "patronConversation" to pick the text key. The name suggests a boolean about recruiting, but the value is really the conversation index, and 0 is just one particular conversation. `conversationValue` is the byte passed first to `Transmission`. That is the patron's image frame, which is bumped by 27 for frames 0–3 when `GameState.doggos` is set. I'll call the two `patronConversation` and `patronFrame`, which match the text key prefix and what the byte actually selects.

This is a pure rename. Every comparison, the order of the random calls, and the key string must stay identical, so outcomes under the same seed don't change. Both are locals inside this one method, so nothing else needs updating. I'm not touching the redundant `patronFrame >= 0` check on a byte, to keep the change minimal. A test seeding `random` before and after should produce the same Transmission frame, the same text key, and the same recruit flag.